The PropertyChanged backing delegate in this business entity has a meaningless two-letter name (fm), and sibling entities use their own unrelated short names (ee, al, ev, dx, en, hg, dg). This makes the event code hard to read, search and review. The field should have a descriptive name, consistent across the entities, with no change in behaviour.

Right now the private [NonSerialized] PropertyChangedEventHandler field is called fm. The synchronized add and remove accessors of the PropertyChanged event combine into it and remove from it. OnPropertyChanged copies it into a local handler before the null check so that a concurrent unsubscribe cannot null it between the check and the call. None of that logic is wrong; only the name is opaque, and every entity in the namespace has picked a different one. I'll rename it to propertyChanged, the obvious name pairing with the public event, and apply the same name in the other entity classes.

Since the field is private, the rename is local to each class. Subclasses, reflection or anything else reaching the field by its old name still need a look. Because it is NonSerialized, the serialized shape should not change. Existing tests should pass unchanged: subscribing, unsubscribing, firing through OnPropertyChanged, and a deserialized copy starting with no subscribers.